The Write Link Key Table Entry frame claims a 25-byte payload, yet its layout is type (1), status (1), EUI64 (8) and a 16-byte link key ending at index 25. That adds up to 26 bytes, so the declared length and the key's end index disagree. The frame should declare the correct length so the whole key fits, and its documentation should match.

Today PAYLOAD_LENGTH in WriteLinkKeyTableEntry is 25, while LINK_KEY_START_INDEX is 10 and LINK_KEY_END_INDEX is 25. The comment on the end index already admits that 25 is one past the end of a 25-byte payload. Counting the fields, type at 0, status at 1, EUI64 at 2..9 and a 16-byte key at 10..25 need 26 bytes. With the length set to 25, the last key byte has no slot. Depending on how loadPayload and the buffer sizing use these constants, it is probably either dropped or read out of bounds.

I could shrink the key range to 10..24 instead, but that gives 15 bytes, and a link key is 16 bytes. So the fix is to make the payload length 26 and keep the end index at 25. That relies on loadPayload treating the end index inclusively, which is what the comment already assumes. I still need to confirm that in loadPayload itself and check whether other frames that use it follow the same inclusive convention. Both the class summary and the end-index comment need updating to say 26 bytes. A test should build a 26-byte payload and assert that all 16 key bytes round-trip, especially the byte at index 25.